The view-model files place their using directives inside the namespace block, while the preferred style is to have them at the top of the file. The files should follow one consistent layout so that style analyzers and code reviews stop flagging the difference.

In the crypto OrderEntryPlusView view-model, the using directives for System, System.ComponentModel.Composition, System.Reactive.Linq, System.Windows.Input, the DradaLix crypto namespaces, DradaLix.Shared, the crypto OrderEntry namespace and ReactiveUI sit inside the namespace block. The same pattern shows up in the Level2, Shell, the fast-order pop-ups and Positions view-models, so the fix is a sweep across those files and not a change to a single one. I move each block above the namespace declaration unchanged, keeping the grouping and blank-line separators, and drop the indentation.

One edge case matters. Inside a namespace, a using of Platform.ViewModels.ViewModels.Execution.OrderEntry.Crypto resolves relative to the enclosing namespace, and at file scope it resolves from the global root. Every directive here is already fully qualified, so the bindings should not change. Still, any short name that depended on the nested lookup probably needs a check. A clean build with no new ambiguity errors is the real test, since behavior stays the same.